The X-report printing code and the address word-wrapping code in this service are hard to read. The text-drawing helper has a one-letter name, so every header, section title and footer call tells the reader nothing about what it does. Loop and parameter names such as `f2` and `w2` are unclear, and `StringBuilder` is written with its full namespace in one place only. I want these names made clear and consistent so the report layout is easier to maintain. The printed X-report and the wrapped address lines must come out exactly as they do today.

The X-report renderer builds its layout from a few local functions inside the print handler. `G` takes a font, a line of text, an optional `StringFormat` and before/after spacing in line-height units, and draws the text while advancing `y`. `Half` draws a left label and a right value in two half-width rectangles and then advances `y` by one line height plus `bfAfter` line heights. `Blk` adds a fixed amount to `y`. Lower down, an address is wrapped word by word into lines of at most `W` characters, except where a single word is longer, using a `StringBuilder`, and each finished line goes to `AppendLeft`.

Nothing is broken. The problem is readability. `G` is called about twenty times for the business header, the "X - REPORT" banner, section titles like "OPENING FLOAT" and "CASH POSITION", the big total, and the "NOT A CLOSING REPORT" footer. A reader has to scroll up to learn what it does. `Half` names its font parameter `f2` while `G` uses `f`, which hints at a clash that does not exist, because each local function has its own parameter scope. In the wrap loop, `w2` sits beside the width `w` and reads like a second width rather than a word. The fully qualified `System.Text.StringBuilder` is noise.

I'll rename `G` to `DrawText` and update every call site. I'm not extracting these helpers into private methods or a small layout class, even though the repeated `y`, `g`, `x`, `w` and `br` capture suggests it. Moving them would mean passing or storing the drawing state, and that is a larger change with real risk of altering spacing. A rename keeps every argument and every arithmetic step the same. I'll also rename `Half`'s `f2` to `f`, matching `DrawText`, and the loop variable `w2` to `word`. I'll shorten `System.Text.StringBuilder` to `StringBuilder`.

The edge cases are compile-time, not runtime. Calling `Half`'s parameter `f` only works if no enclosing local named `f` conflicts with it. Depending on the language version, a parameter that shadows an outer local is an error, so I need to check the surrounding method for such a local. The same goes for `word` in the wrap loop and for `DrawText`, which must not collide with any other member or local function in scope. The short `StringBuilder` name only compiles if the file already has a `using System.Text;` directive, or one is added, and it must not be ambiguous with another `StringBuilder` type brought in by other usings. I'll confirm both before building. Named-argument callers would break on a parameter rename, but every call to `Half` and `DrawText` passes its arguments by position, so none are affected.

Nothing outside these local functions and the wrap loop has to change. They are private to their enclosing methods, so no other file can reference `G`, `f2` or `w2`. Default values, the `StringFormat` instances `sfC`, `sfL` and `sfR`, the 60-unit rectangle heights and the `- 4` padding all stay as they are.

A test should pin down that the output is byte-for-byte the same. For the X-report, I'd render to a bitmap-backed `Graphics` with fixed settings and fixed inputs: tenders, opening float, discount, and a known `shiftOpenedAt`. Then I'd compare the final `y` and the image against a baseline captured before the rename. The printed timestamp comes from `DateTime.Now`, so I'd probably mask that region or inject the time. For the wrapper, I'd feed an address containing a word longer than `W`, runs of multiple spaces, and leading or trailing spaces, and assert the exact list of lines passed to `AppendLeft`. That covers the empty-word skip and the check that only breaks a line when `lineBuf` is non-empty.